The QST2001Plus class restates that it implements iQST2001Plus at the top of this partial file, and in other partial files too. Meanwhile, members here such as ExtractWaveformRMS and GenerateSquareWave do not say which interface member they fulfil. The interface contract should be declared once, and each public member should be tied to its interface member explicitly.

Separately, the gain calculation in this file reads the offset and low-gain sum with default arguments. Those reads should be made with an explicit value of 10, so every reading behind the slope is taken the same, known way.

Right now this partial file opens with "Implements iQST2001Plus", and other partials of QST2001Plus repeat that line, some also adding iHOption and iHOptionHdw. ExtractWaveformRMS and GenerateSquareWave are public but carry no Implements clause, so nothing in their signatures tells the compiler or a reader that they fulfil iQST2001Plus. VB maps interface members only through those clauses. I'll drop the class-level statement in each partial and put "Implements iQST2001Plus.X" on each member. Keeping the member clauses and leaving the class-level line in every partial would leave the contract scattered. The interface still has to be declared on QST2001Plus somewhere, so I need to check which partial keeps it. I also need to confirm every member of iQST2001Plus ends up mapped exactly once. Both methods here are marked Obsolete, but they are still interface members and need the mapping.

In the gain routine, the code calls SetOffset(chan, 4) and reads offs1 and Summ1, then calls SetOffset(chan, -4) and reads offs2 and Summ2. The gain is the slope between those two pairs. HReadOffset and HReadLoGain are called with only the channel, so their result depends on whatever the optional second parameter defaults to. I'll pass 10 to all four calls. I read that parameter as probably a sample or averaging count, which I should confirm against the HReadOffset and HReadLoGain signatures. With 10 on all four, both sides of the slope use the same setting. The set-then-read pairing must stay in order, as the existing comment says.

A test should check two things. First, the class still satisfies iQST2001Plus, with calls through the interface reaching ExtractWaveformRMS and GenerateSquareWave. Second, the gain routine passes 10 to each of its four reads. It should also check that equal offset readings still give infinity or NaN rather than -1.